The profile editor needs a GUI test, and it may also need fixes. The avatar button should show the picture the user picks. Its flyout should offer "no avatar" plus every picture in the avatars folder. The Description box should accept several lines without Enter closing the dialog, and clicking OK should save both the typed description and the chosen avatar to the profile.

There is also a separate problem. The sign-out test currently leaves subscription paywalls popping up behind it, which disturbs any test that runs after it and expects no dialog to be open.

The sign-out test closes the first SubscribeDialog the way a user would, then waits for authentication to drop and the shell frame to show LoginPage. That is not the last dialog, though. Chat pages shown by earlier tests still have live view models, and each one puts up its own paywall, one after another. A later test that starts with "no dialog open" would find one of these stray paywalls instead. I can't know how many will come, so I won't count them. Instead I'll drain them in a loop: poll every 100 ms, hide any SubscribeDialog found, and restart a stopwatch each time one is hidden. The loop ends only after a full second passes with no new dialog. Each one is hidden the same way as the first, so nothing here depends on how the pages raise them.

The new test starts from SubscribedChatAsync and waits until no dialog is open. It then starts chat.EditUserAsync without awaiting it, because the call only returns once the dialog closes. It waits for a dialog to open and asserts that it is a UserEditorDialog. Inside the dialog it locates the AvatarSelector and the TextBox whose Header is "Description".

For the avatar part, the test opens the SplitButton's flyout and looks for GridViewItems in the popups open on the shell's XamlRoot. The flyout renders into a popup, not into the dialog's own tree, so that is where the items are. For each item it reads the PersonPicture's BitmapImage UriSource.LocalPath. It compares the sorted paths with the avatars-folder path plus each id from AvatarCollection(null).GetAvatarIds(), with null prepended for "no avatar". That null item is an edge case: it has no picture at all. This is why a converter from avatar id to profile picture is useful. It should return null both when there is no id and when the file is missing, so the PersonPicture falls back to initials or its glyph instead of failing. The test then clicks the first item whose content is an ObjectId. It waits until the PersonPicture on the button points at that avatar's file, then hides the flyout.

For the description, the test focuses the box and types "line one", Enter, "line two". It then asserts the same dialog is still open, which pins down that Enter inserts a line break rather than triggering the default button. The expected saved text is "line one\rline two". The TextBox stores a carriage return, not "\n", and the test should state that exactly.

The test saves by clicking the OK button, not by calling the view model directly. The description binding probably updates its source on LostFocus, and only a real click moves focus away from the box. A shortcut through the view model would hide a lost edit. After OK, the test awaits the editing task and checks that CurrentUser.Description and AvatarId match what was typed and chosen.

Beyond this file, the editor's XAML probably needs AcceptsReturn on the description box and the converter wired into the avatar selector's button and items; I still need to look at those views. The chat tests' row helper counts a ListViewItem only when its ContentTemplateRoot is actually among its descendants, which excludes recycled containers. That is worth keeping in mind if the GridView in the avatar flyout recycles items the same way.